In the embedded map UI smoke check, the wait handle passed to MainForm is named interactionGate. That name says nothing of its role in the form, which probably signals an open/show request. The check should name it for that role so readers don't misunderstand it.

Right now the smoke check makes an auto-reset EventWaitHandle, starting unsignalled, and calls it interactionGate. It passes this to MainForm together with storage, scheduler, notifier, folder, the two flags and the browser. "Gate" suggests something that blocks user interaction. My understanding is that the form treats this handle as a request to open or bring itself forward, so I'll call it openEvent. I should check the MainForm constructor to confirm what it does with the handle. Nearby code is getting the same kind of cleanup: tuple elements get real names instead of Item8/Item9, and a variable named removeable becomes waitingProfile.

This is only a local rename. The handle's type, reset mode, initial state and position in the argument list all stay the same, and so does the using disposal. Nothing the test does or asserts changes. Success just means the smoke check still builds and still runs to completion the same way as before.